When a received cheque of an expense is opened for editing and saved, even with nothing changed, its receipt date is overwritten with the cheque's due date. The document date is lost. Editing should keep the receipt's own date, the same way insert treats it, and leave the due date as a separate value.

In the edit branch of the save (when `_tblExp` is not null), `_chequeReceived.ChequeReceivedDate` is taken from `pdtDate`. That picker holds the cheque's due date. On insert, `pdtDocDate` supplies the document date. When the form loads an existing article, it fills `pdtDate` from `ChequeDate` but never sets `pdtDocDate`. So even reading `pdtDocDate` on edit would not be enough on its own, because the picker would show whatever default it has rather than the stored receipt date.

The fix has two parts. The loader should fill `pdtDocDate` from `_chequeReceived.ChequeReceivedDate`, and the edit save should read the receipt date from `pdtDocDate`, matching insert. The stale comment also needs correcting. The paid-cheque form has the same bug (it fills `ChequePaymentOperationDate` from the due-date picker) and should get the same two changes. The test should insert a cheque with different document and due dates, then reopen it through the expense and save it unchanged. It should then assert that both the receipt date and `ChequeDate` are unchanged.